The block definition context class, along with several related client classes, is full of getters and small helpers that assign a value to a throwaway local such as retVal or result and then return that local on the next line. The pattern appears in dozens of accessors, in the nested edit and change handlers, and in the MemberwiseClone and ToString overrides. It adds noise, hides how trivial these methods are, and slows down reading and review. Each method should return its expression directly. Behaviour, signatures, attributes and the order of side effects must not change.

Almost every accessor in this class has the same two-step shape. It declares a local typed as the return type, usually named retVal, or result in the MemberwiseClone and ToString overrides. It assigns the field or call result to that local and returns it. Examples are getAngleInferenceConsort, getBlockOffsetMediator, getSession, getSketchConstraintSession and getTransform. The same shape appears in the nested handler classes that forward to owner.session: copyObjects, cutObjects, getCutCopyTypes, canRedo, canUndo and the rest. The temporary has no name worth keeping, no cast or conversion of its own, and no later use. It is pure noise, and it makes readers check each method for a hidden step that isn't there.

My plan is to collapse each of these into a single return of the original expression, keeping the expression unchanged. I need to be careful in a few places. The casts stay exactly where they are. The cast to ISketchConstraintSession in getSketchConstraintSession and the cast to BaseSelectionRebroadcaster in getPrimitiveSelection, getSelectedPrimitives and getTaggedFieldSelection all move into the return unchanged. The ternaries in getDefinition, isActive and the sponsor's newInstance keep their null checks, and so does the explicit (IBlockDefinition) null cast. The getArrowHeadScale result stays (double) 1. I am tempted to simplify isActive's "? true : false" to a plain comparison, but I leave that alone so this stays a purely mechanical cleanup.

Order of evaluation is the one real edge case. In MemberwiseClone, ObjectImpl.clone((Object)this) runs first as its own statement, and it may throw. It must stay before the return of base.MemberwiseClone(), so I keep that statement and fold only the second step. In showDOFCallouts, showDOFColor and getSketchOptionsValue, the earlier locals (profileValue, profile, sketchOptions) do real work or get reused. Those stay; only the final pass-through local goes. The short-circuit in profileValue != null && profileValue.booleanValue() remains one expression, so the null guard still applies. One mismatch should stay as it is: getPasteFormats declares String[] but its local was string[]. Returning directly keeps the same type.

I don't touch the attributes. JavaFlags, JavaThrownExceptions and the override and virtual modifiers all stay, and so do the doc comments. The JavaFlags(17) on getSlotDimensionOptionsMediator stays with its non-virtual declaration.

The same tidy-up belongs in the sibling client classes that use this pattern: the selection and collaboration context class, the block analysis mediator, and the constraint symbol consort. There the local is usually called result or retVal. In those I apply the same rule: a local goes only if it is assigned once and returned at once. Locals such as the EntityLayerManager built before setEntityLayers, or the list filled in a loop, stay as they are, and only the trailing copy goes. Other files that follow the pattern probably deserve the same pass, but I'll check each one rather than assume.

Since nothing observable should change, the test burden is about preserving behaviour. The existing tests that cover the context accessors and the edit and change handlers should still pass. A focused check would confirm a few things: getDefinition and isActive still return null and false with no session; getSketchOptionsValue still returns null and the DOF helpers still return false when the profile value is absent; and the clone override still calls ObjectImpl.clone before the base clone, so a CloneNotSupportedException still surfaces. A clean compile also confirms that no return type was widened or narrowed.